In the ball sprite's setup, a local constant holding the game's width-to-height ratio is called MAIN_WIDTH. The name reads like a pixel width, which makes the aspect comparison against the screen misleading. The tween component is also assigned through a redundant cast. This is a readability cleanup and must not change behaviour.

The code computes the screen aspect from Screen.width and Screen.height and compares it against GAME_WIDTH / GAME_HEIGHT. When the screen is narrower than the game's ratio, it derives mulY to squash the Y scale. The constant holding that ratio is named MAIN_WIDTH, so "screenAspect < MAIN_WIDTH" looks like it compares a ratio to a width. The comment above it already talks in aspect terms, so I rename the constant to GAME_ASPECT and keep its value and the strict less-than comparison unchanged. The constant is local to this method, so nothing else in the file or project should reference it.

Separately, the result of gameObject.AddComponent<TweenScale>() is cast to TweenScale. The generic AddComponent already returns that type, so the cast is noise and can go. The from, to and duration setup stays as it is. No test logic changes. At most, a check that scale.to on a narrow screen still gets the reduced Y value would confirm the rename didn't alter the comparison.